The description metadata classes name TypeDescriptionContext with a full namespace, and that namespace differs between files: Infragistics.Win, Infragistics.Framework.Json, or plain Infragistics. The signatures should refer to the context type the same way everywhere, without hard-coding where it lives, so these files stay consistent and easier to maintain.

In this file, EnsureMetadata and Register take an Infragistics.Win.TypeDescriptionContext. The sibling metadata classes I'm touching spell the same parameter three different ways. Some use Infragistics.Win, some Infragistics.Framework.Json, some just Infragistics. Every signature is tied to one namespace path, and the files disagree about which. I'll drop the qualifier and write plain TypeDescriptionContext, so the name resolves through the file's namespace or usings. I'm not picking one of the three paths and copying it everywhere, because that would still pin a location into every generated signature.

For this to compile, each file needs exactly one TypeDescriptionContext visible. I still need to check that this file has a suitable using or enclosing namespace, and that no second type with the same simple name becomes ambiguous. The method bodies stay the same: EnsureMetadata still builds _metadata once, and Register still calls it first. A build of all affected files is the real test. It is also worth confirming that registering WebCardMedia still produces the same metadata keys.